In the equipment settings (for example a weapon), fields that have a title, description and default text should fold under that title the way foldout texts do. Clicking "Notification Settings" should collapse only the notification settings, and the portraits after them should stay open. Each titled section needs to open and close on its own.

The other half of this work makes a titled field begin a foldout. That only lays out correctly if the field order lets every check group be drawn. Right now the ordering moves a field past the field its check group tests only when the group is still open there (end > i && end == tested), and it moves that one field alone. A group that closes before reaching the field it tests stays where it is. Its fields are then drawn ahead of the value they depend on, and that probably breaks the foldout nesting around them. My fix is to move the whole run from i to end to just after the tested field when end < tested. The still-open case keeps moving only the single field. I also add every moved field to the moved set so none is moved twice, and step i back so the field that slides into slot i gets checked.

A test should open a weapon and press "Notification Settings". After that, "Add Portrait" must still add exactly one portrait. Then pressing "Portraits" should fold them, so a second "Add Portrait" press adds nothing. The doc comment needs the new rule too.